The conflicting-evidence check for allergy answers exempts the question passage by its position, and repetitions of the question by their text. Both should be exempted by one rule: only passages whose text reads as the question are skipped, and every other allergy-and-antibiotic mention blocks the change.

Right now the guard that blocks the rewrite skips two kinds of passage: the one at index `question`, and any passage whose trimmed source text matches the `Question` pattern. Every remaining passage blocks the change if `Antibiotic` matches it. That gives two separate exemption rules. A passage sitting at the `question` index is skipped even if its text does not match `Question`, so an allergy-and-antibiotic mention there would be ignored, while the same text anywhere else would block.

I plan to drop the index condition and keep only the text test, so the question and its repetitions are exempted the same way. If `question` is found by matching `Question` on trimmed text, the question passage still matches and nothing changes for it, but that lookup still needs a check. I'll also reword the comment. A test should pin down two cases: a question passage whose text matches `Question` and mentions antibiotics must not block, and a passage at the `question` index whose text does not match `Question` but matches `Antibiotic` now must block.